One test in this test class, UnseenAnomalyShowsRaisesTheLevelAtVisitEndAndLaudanumEndsOneAtASanityCost, checks too many things at once. It covers an unseen anomaly raising the level when a visit ends, laudanum ending a shown anomaly at a sanity cost, no anomaly coming while laudanum works, the effect wearing off, and the sanity total at day conclusion. The first two behaviours are already covered in CreatureTests against the shipped creatures. This test should keep only what it alone covers: while laudanum works no anomaly spawns, and the effect then wears off. That keeps failures easy to trace.

The test as it stands sets up a classic day, a "Shelf" point and a DailyManipulatorCreature with one ghost batch. It subscribes to OnAnomalyLevelProgress and defines a local Visit helper that starts a process and checks that the AnimatedAnomalyView's first child turns active within two frames. It then ends a visit and asserts the view is gone, the sanity buffer is 5, and exactly one progress context exists with level 1 naming the ghost. Next it starts a second visit, drinks laudanum, and asserts the shown view disappears and the buffer drops to 2. After that it checks that no view appears while the effect is active, waits up to 60 * 31 frames for the effect to end, checks that the material's _EffectStrength is 0, and finally asserts a SanityValue of 52 after DayConclusionState.

The missed-anomaly level rise and the laudanum-ends-an-anomaly-at-a-cost checks duplicate CreatureTests, which exercise the shipped creatures and so probably reflect real content better than the synthetic ghost here. Because the scenarios are chained, a failure early on hides whether the later laudanum behaviour works. The exact numbers 5, 2 and 52 also tie this test to sanity tuning that it does not really own. I will keep only the part no other test covers and rename the test to match: WhileLaudanumWorksNoAnomalyComesAndItsEffectWearsOff.

The plan is to drop the progress list, the Visit helper, the first visit and its assertions, the cost assertions, and the day-conclusion check. The ghost is still needed so that an anomaly could spawn if laudanum did nothing, so I inline it into the Spawn call. The test then drinks laudanum straight away, asserts IsLaudanumEffectActive, starts one PatientVisitProcess, runs two frames, and asserts there is no AnimatedAnomalyView under the shelf. Two frames is the same window the old helper used for a view to show itself, so the negative check is still meaningful. The wear-off part stays as it is: RunUntil the effect ends within 60 * 31 frames, then _EffectStrength equals 0.

I will add a short comment pointing to CreatureTests so it is clear where the dropped coverage lives. No other file needs to change. The List and AnomalyEventContext usings may become unused here, and that is worth checking against the rest of the file before touching imports.